When the auto add-tag feature builds tag names with hex parts, the zero padding comes out wrong. For example, with a part length of 4 and address 255 the tag gets "0FF" instead of "00FF". Both the first and second hex parts are affected. Separately, the error report opened after the run may be incomplete, because it is opened while its writer is still open. Tags should be padded to the configured width, and the report should show everything written to it.

In the auto add-tag loop, when _addTagPart1Type is "H" the code pads strDummy with zeros until it reaches _addTagPart1Length. It works out how many zeros to add from iAddress.ToString().Length, which counts decimal digits, but then it appends Conversion.Hex(iAddress). Decimal and hex digit counts agree only for some values. For 255, three decimal digits against a length of 4 gives one zero, so the tag becomes "0FF". The part-2 branch has the same mismatch with I2Address. The fix is to base the padding on the hex string itself. I considered formatting with a ToString("X") width specifier, but I'll stay with Conversion.Hex to match the text actually appended. When the hex string is already longer than the part length, the loop does not run and nothing is truncated. That is the same behaviour as now. The decimal branch is probably correct already and I'm leaving it alone. The comment explaining the old behaviour needs updating.

At the end of the method, FileOpen runs on the report file before _addTagAutoAddTagErrWr.Close(). Buffered lines may not be flushed yet, and the file may still be locked, so the viewer can show a partial report. Moving Close() ahead of the Checked test fixes both problems and keeps the writer closed in either case. A test should pin down that length 4 with 255 gives "00FF", that 15 gives "000F", and that the same holds for part 2. It should also check that the report file is complete when it is opened.